The ParseHelper conversion methods name their input parameter `rable`. The name is unclear, and it reads like a truncated word. Related code has similar problems, where local variables such as `saleEntityList` and `paymentTypeType` no longer describe what they hold. The parameter should have a clear name so the helpers are easier to read and maintain. Behaviour must not change.

ParseHelper has three `ConvertIEnumerableToList` overloads, for `ParseObject`, `ParseUser` and `GiftModel`. Each one takes an enumerable parameter called `rable`, walks it once with foreach, and adds every element to a new list. The name `rable` is unclear and says nothing about what the argument is. I'm renaming it to `enumerable` in all three overloads and updating each foreach that reads it. I'm doing this as part of a broader readability pass. The same pass renames `saleEntityList` to `entityList` in the LocalDataService getters for bet coins, bonuses and payment types, and renames `paymentTypeType` to `paymentTypeList` in a UserController callback.

I considered replacing the loops with `new List<T>(enumerable)` or LINQ's `ToList`. I decided against it so this change stays a pure rename, with the same single enumeration and the same output. Because C# callers can pass arguments by name, I still need to search for any call that uses `rable:`. Positional calls are unaffected. No new test is needed, but the existing behaviour is worth pinning down: each overload should return the elements in source order, and an empty input should give an empty list.